When a procedure's complements include self complements alongside reference (実補語定義) complements, values written back to the caller's variables after a call land in the wrong variables or read past the end of the results. The args array has no entries for self complements, so results must be matched to the complement that actually produced them. Write-back should be correct whatever the complement order.

Right now the write-back loop walks this.procedure.Complements with index i. For each 実補語定義 it finds the caller's PVariableName and calls SetValue(args[i]). That works only if args has one slot per complement. It doesn't: self complements contribute nothing to args. So any self complement ahead of a reference complement shifts every later value by one. The reference complement then gets a neighbour's value, or the index goes out of range. The comps and args indices need to be separate.

I'll keep an argIndex counter and bump it exactly where an argument slot exists. ISimpleComplement, PScopeParameter, RevisionParameter, IreHostParameter and 実補語定義 each take a slot. Plain ISelfComplement takes none. SelfOrdinalComplement is the tricky one. It takes a slot only when FindParticleIndex succeeds, given the measure word from a POrdinalReceiver argument and this.particles. That mirrors how args is probably built elsewhere, which still needs a check. Any complement type the chain doesn't match adds no slot, so that list has to stay in sync with the code that builds args. A test should call a procedure with a self complement, including an ordinal one with and without a matching particle, before a reference complement, and check that the right variable gets the right value.